Opening a recovered video from an SD card scan for reading does not work when its local copy has not been fetched yet. If the video's download state is anything other than success, Open does not wait, does not ask the fetch manager to prioritise the file, and never serves its bytes. A read of a not-yet-fetched video should wait until the copy arrives and then return its bytes, as recovered documents already do. Tests also need to reach a video through the common scan-media interface.

Open today runs its polling loop only while DownloadLocalType is Success and downloadState is not Failed. A video whose local state is still None, or anything short of Success, skips the loop entirely. So the one case that needs waiting gets no priority request and no retry, and the caller never gets the bytes. The guard is the wrong way round: reaching Success is what the loop should wait for, not a condition for entering it. I will make the loop run until downloadState becomes Failed. Inside it, I will return File.OpenRead only when DownloadLocalType is Success and the file at this.Path exists. Otherwise it calls AddPriorityFetchFile and sleeps 500 ms. That matches how the document item already handles it. The blocking behaviour stays as it is: a file that never arrives and never fails still holds the caller, and the comment says so.

I also want Video to implement IScanMedia, so tests can read its scan Id and reset DownloadLocalType through the same interface as the other recovered kinds. The VFS and Media.Metadata usings look unused, and I will drop them. A test should scan once, delete the fetched copy, set DownloadLocalType to None, and call Open on a background task. It should then check that the task finishes within a bounded wait and that the stream's bytes equal the original clip on the card.